Two alert paths fail today. First, a popup rule meant for reads that match no list ("not a vehicle of interest") never reaches a connected user who is allowed to receive alerts. The read has no vehicle of interest attached, and something along the way assumes it does. Second, a vehicle of interest stored as the hash of its plate, rather than the plain plate, does not raise its rule when that plate is read. Both rules should fire, because operators rely on no-list popups and on hashed lists. Tests should pin both behaviours down.

Start with the second problem, since its cause is plainest. In the alert matching loop over VehiclesOfInterestList, a vehicle matches when v.NumberPlate equals dr.NumberPlate or equals encodedPlate. Both comparisons use plain ==, so they are case-sensitive. A list entry added through VehicleOfInterest.EncryptePlate can hold the same hash as the encoded read but in a different letter case. Probably the two sides format the hash differently, and the match quietly fails. I would rather not touch either encoder, because stored lists may already hold hashes in one case or the other. Comparing the encoded form with string.Equals and StringComparison.OrdinalIgnoreCase covers both. I leave the plain-plate comparison as it is, so exact plates keep their current behaviour.

The first problem follows from what a no-list rule means. A read that matches no list produces a notification whose VOI is null. The mapping code in the upload data sync reads notification.VOI.JSONData with no guard, so that notification throws before the field-by-field mapping runs. I still need to confirm how that exception reaches the popup. My working guess is that the same notification is handed to several consumers, and the throw stops the popup from going out. The smallest fix is a null-conditional: notification.VOI?.JSONData. A missing VOI then skips the JSON branch and falls through to the field mapping. I still need to look at whether that mapping itself dereferences VOI further down. If it does, it needs the same guard.

I also considered filling in a dummy VOI for no-list reads. I reject that. A client would then see a vehicle of interest that does not exist, and the popup test specifically expects the VOI to be null.

For the tests, the popup case connects a PopupNotificationClient as "admin" with the ops profile. It waits until the server lists a notification client, records a detection for "ND000001", and waits for a NEW notification. It then asserts the plate and a null VOI. The failure message includes f.Errors, so a server-side exception shows up directly. It must stop the client in a finally block and then wait for GetNotificationClients to empty. The existing popup test expects to be the only client, and the fixture is shared.

The hashed case sets an HttpGet rule that is conditioned on VOI level 2. It adds a vehicle of interest through DataServerQueryClass.UpdateVOI, with the hashed plate as NumberPlate. It then reads "HS123456" and asserts that the GET for that plate arrived. The server reloads its list on its own thread, so the test sleeps for a second first. That timing is fragile, but no reload signal is available to wait on. The test file needs the Database and Networking namespaces for the new types.